The custom-face upload packet has its data chunk size hard-coded as 2048 in two places, once in the packet size and once in serialization. If the agreed chunk size changes, the two can drift apart or stop matching the server. The chunk length should come from the shared definition both places use.

Right now CMD_GP_UploadCustomFace reports its Size as a uint, a ushort, two bools, and then a literal 2048. ToArray then writes bFaceData padded or truncated to that same literal 2048 through WriteBytes. The two numbers agree only because someone typed them the same twice. Other code that slices the face image into chunks probably relies on a chunk constant in Define. If so, a change there would leave this packet still declaring and writing 2048 bytes, and the server would read a malformed frame.

I'll use Define.MAX_SIZE_CHUNK in both Size and ToArray so one value drives them. I still need to confirm that MAX_SIZE_CHUNK exists and equals 2048 today, so the wire format stays the same. I also want to check whether the chunking code and wCurrentSize already use it. A test should serialize a packet and check that the byte length matches Size and the protocol's expected frame. It should also cover a final chunk shorter than the full chunk size.